Several scripts create a local bool that is always true, just to compare flags against it, as in `move == theCool`. In MainScript's FixedUpdate and OnCollisionStay these checks are noise. They make it look as if something is being compared, and they hide plain boolean tests. The same local appears in other scripts too. The goal is readable conditions that test the flags directly, with gameplay behavior unchanged.

In MainScript, FixedUpdate and OnCollisionStay each declare a local `theCool` set to true and never change it. The conditions `grav == theCool`, `move == theCool`, and `move == theCool && hit.gameObject.tag != "Respawn"` therefore just read the flag itself. They are exactly equivalent to testing `grav` or `move` directly. I'll drop the local and write the conditions as plain boolean tests. The reversed-gravity velocity cap at -8, the movement branch, and the bounce logic under the raycast keep the same truth tables. That makes this a readability fix, not a behavior change. A named constant or field would keep the indirection for no benefit, so I won't use one.

The same pattern appears in the gravity, Counttext and Plattform scripts. I'll handle them the same way so the idiom is gone from the project. In Counttext the test is `@event != theCool`, which becomes `!@event`, so the negation needs care there. A project-wide search for `theCool` should come up empty afterwards. I can't point to an automated test for this. A quick play-through should confirm that flipping gravity, bouncing on platforms and opening the door at zero all behave as before.